In the undo manager's action-naming code, the undo and redo branches declare a local called currentGroup. This hides the class field of the same name, which the very next branch uses as this.currentGroup. Readers can easily confuse the two. The local should get a distinct name, and behaviour must not change.

When an action name is set, the method takes one of three branches. If the undo stack is empty it creates a new undo group, then casts the top of stkActionListUndo to ActionInfoGroup and calls setActionName with actionName.winString. The bUndoPerformed branch does the same thing with stkActionListRedo. The last branch works on this.currentGroup. Both of the first two branches declare a local named currentGroup, so within those blocks the bare name means the peeked stack entry and not the field. The code is correct today, but anyone editing it later could mix them up. Renaming the local to group removes the shadowing. Adding "this." everywhere would work too, but would be less clear.

This is only a rename within each block's scope, so the casts, the Peek calls and the setActionName calls all stay the same. The same naming cleanup is happening in other files, with names like previusRegion and noibname. No test needs to change; the existing undo and redo naming behaviour should hold as before.